The XML helpers on the TaxDeed DTOs, such as MailNumberDTO, pad their bodies with throwaway locals. ToXML puts the serializer result into a string before returning it, and LoadXML and LoadXMLFromFile store the deserialized object in a local before returning it. This is noise that code analysis flags. Tidy these methods so each returns its result directly, with no change in behavior.

Today MailNumberDTO.ToXML calls Serializer.SerializeResponse(dto, dto.GetType()), stores the result in a local xml, and returns it. LoadXML and LoadXMLFromFile call DeserializeResponse<MailNumberDTO> into currentObject and then return that. None of these locals is inspected, logged or reused, so returning the call expression directly produces the same value, exceptions and order of evaluation. In LoadXMLFromFile the xml local from File.ReadAllText does feed the next call, so I keep it. I also leave `var dto = this` in ToXML for now. It is redundant too, but it matches how every sibling DTO reads, and dropping it is a separate step.

The same boilerplate is copied into NoteDTO, NoteDTOs, NoteTypeDTO, NoteTypeDTOs, LookupListDTOs and MailNumberDTOs, so I apply the identical edit to each to keep them uniform. Other DTOs probably share the pattern and still need a look. Behavior is unchanged, so no new test is needed. A round-trip test, serializing with ToXML and reloading with LoadXML to get equal fields, would pin down that nothing shifted.